The MenuFlowCommandsReachTheirCode test fires a long batch of menu flow commands through Flash. Afterwards it checks only the debug log line and the OnOpenStore bank line, so most commands could do nothing and the test would still pass. That includes enable_map, play_sound, resume_music_if_paused, the three analytics commands, get_free_gold and get_more_games. I want each command to be checked for its own visible effect. That way a broken handler or a wrong argument fails the test instead of going unnoticed.

Right now the test calls Flash once with fourteen commands. It asserts only "[Scaleform]: hello" and "OnOpenStore bank" in TestGame.Log before it moves on to scroll_map. That proves two handlers run. It says nothing about the rest, such as whether enable_map toggles anything or whether play_sound picks the right clip.

I'll split the batch so each command, or small group, is followed by a check of what it should change. For enable_map 0 and enable_map 1, I check the renderer of the map_background object, which the test already looks up for scroll_map. For play_sound Sound.EquipWeapon, I find the "One shot audio" object and check that its AudioSource clip is named EquipWeapon. For resume_music_if_paused, I first disable MusicController.Instance, then check that the command turns it back on. Without that setup the assertion would pass trivially.

The analytics commands are the most useful to pin down, because with analytics off the log line shows the full event payload. The generic event carries the chapter, the IAP click carries the pack's gold amount, and the weapon purchase carries its price. So I assert the exact lines for "ev info 1", "FC_IAP_CLICKED hc_pack_01 50 2" and "FC_WEAPON_PURCHASED weapon_shotgun_03 1 20". Those numbers depend on the game data and the current chapter, so I need to confirm them against the data the test game loads. For get_free_gold I expect the Tapjoy "offers off" line. get_more_games should open a URL, so I check for any log line starting with "[engine] open URL market://" rather than the exact address, which may change. I'm dropping mission_screen_closed, mission_outro_closed and on_open_store store from this test because they have no effect I can check here.